When a cubic's leading coefficient is -1, the cubic solver in LmCore.Utility skips normalising the polynomial. It treats -1 as if it were already 1 and returns wrong roots. Negated polynomials must solve correctly, because curve intersection and containment checks depend on the real root.

Before reducing the cubic, CubicEquation.Calculate divides the lower coefficients by a[0] to get a monic polynomial. The shortcut that skips that division tests FloatZero(Math.Abs(a[0]) - 1). So a leading coefficient of -1 passes as "already 1", and the rest of the algorithm runs on a polynomial whose leading term is actually negative. The roots it gives back are then those of a different equation. The fix is to compare a[0] - 1 directly, so the skip happens only when a[0] is within 1e-6 of +1, and to update the comment that describes the condition. Dropping the shortcut altogether would also work, but keeping it leaves the common monic case untouched.

A test should call the non-public Calculate through reflection with x³ − 0.125 and with −x³ + 0.125. Both share the real root 0.5, and the first entry of the output root array should equal 0.5 to nine decimal places.